The Outlook contact picker form opens a Redemption session to list the address books, but that session is never logged off or released. Every time the form is opened and closed, a MAPI logon stays behind until garbage collection gets to it. That can hold Outlook/MAPI resources open and leave stale sessions. Closing the form should cleanly end the session it started.

Right now InitAddressBookList creates a local RDOSession, calls Logon on it and walks session.AddressBook.AddressLists(true) to fill cmbType. The session variable goes out of scope when the method returns. Nothing calls Logoff, and the COM object is never released. Because the session is local, I can't clean it up later. Logging off inside InitAddressBookList is also risky, since the address lists and entries the form keeps using probably depend on a live session.

So I'll promote the session to a form field, mSession, and tear it down when the form closes. I'll add a FormClosed handler, wired up in InitializeComponent next to the Load handler. It calls Logoff, releases the object through Utils.DisposeObject and sets the field to null. The null check covers the case where the form closes before InitAddressBookList ran, or where construction threw. Logon can fail and the existing catch swallows it. In that case Logoff may throw on a session that never logged on, so the handler wraps everything in an empty catch. Closing the form should never surface an error.

The config form does the same cleanup for its own session, so the two forms stay consistent. A test should open and close the form repeatedly and check that no MAPI sessions linger. It should also check that closing after a failed logon raises nothing.